When configuration text is turned into data bytes, an intensity or pattern value that is not one of the known options leaves bits from the byte built just before it in the output. That corrupts the configuration sent to the light. An unrecognised value should add nothing to its byte.

The builder reuses two byte locals, bVal and bVal2, for consecutive output bytes. Just before the intensity check, bVal still holds the byte that was already added to dataBytesList, the one ending with the OR of the parsed field at offset i + 2. The intensity index is only assigned when intensityOptions contains the text at i + 4. If it does not, the old value probably carries into the next byte, since later fields seem to be ORed into bVal. bVal2 has the same problem before the patternOptions lookup at i + 7: it still holds whatever was ORed into the previous byte.

The smallest fix is to set bVal and bVal2 to 0 just before each lookup. Then a missing or misspelled option yields zero, and the valid path assigns the index as before. I could add else branches instead, but I would have to do that at every such check, and I need to confirm no other field follows the same reuse pattern. A test should feed an unknown intensity and an unknown pattern and confirm that those bits are zero while the other fields are unchanged.